When I close a card with unsaved changes and answer Yes to the save prompt, then cancel the save dialog, the window closes anyway and my changes are lost. The same happens if the save fails. Choosing Yes should only close the card once the card has actually been saved. Otherwise the card should stay open with its changes intact.

In the closing handler, a Yes answer calls Save(false) and then does nothing more, so the close always goes ahead. The comment even admits that a cancelled save dialog still lets the form close. Save swallows its own exceptions and shows a message box, so a failed save also falls through to closing. The simplest signal for whether the save took is userCard1.NeedSave. Setting e.Cancel to it right after Save covers both the cancelled dialog and the failed save, and I don't need to change Save's signature to return a result. I should check that a successful save really clears NeedSave, probably inside the card's own save.

While I'm in Save, I'll fix the SaveFileDialog, which is never disposed. I'll create it before the try block so the finally block can dispose it next to the cursor reset. A test should answer Yes and then Cancel, and check that two dialogs appeared and the card is still among the MDI children. Then it should save to a file and check that closing goes through without a prompt.